Undo and redo in the Configurator sections only cover the section view model's own properties. Edits made directly in a section's grids or trees, such as renaming a logical element or changing a ray's address or a detector's pre-dust setting, cannot be stepped back or forward. Users expect Undo/Redo to cover those cell edits too, including fields reached through a nested path. Import and export must still stay out of the history, and clearing the history must keep working.

Today UndoRedoManager keeps stacks of (property name, old value, new value). Only Set{T} pushes new edits onto them, and Replay sets the named property on the view model itself through reflection. A grid cell edit changes a row object such as a logical element or detector, not the section. Nothing records it, and even if it were recorded, Replay would look for the property on the wrong object. Edits to nested fields like a ray's address reached from its logical element root make this worse.

I'll widen each history entry to carry a target object and a field, with the field as a dotted path. Replay walks each segment except the last with GetValue and then sets the last one. Set{T} becomes just a call that passes `this` as the target. That way the same checks apply everywhere: IsBlockProcess, the isReplaying guard, and clearing the redo stack on a new edit. A protected RecordEdit is what the sections' cell-changed handlers call. I'll also skip edits whose old and new values are equal, since grids can report no-op changes. A null intermediate in a path should make Replay do nothing rather than throw. Each section's grid and tree handlers still need to be wired up to this.

The test should use a small section subclass that exposes the hook. It should report a rename, a nested "Ray.Address" change and an enum change, plus one edit made while IsBlockProcess is set. Three undos should empty the stack and restore all values. A redo should reapply only the rename. The redone value should survive a Save and reload, and ClearHistory should empty both stacks.